In the report client, two of the report branches build their "current month" date range from the wrong date pickers. The first branch uses dateTimePicker3/4 for its other date ranges, and the second uses dateTimePicker5/6. Yet both take the month period passed to Report_FJH_HB_1 from dateTimePicker2, which belongs to a different report. When a user picks dates on one of these tabs, the monthly figures ignore that choice and follow whatever dateTimePicker2 holds. Each branch should build that period from its own start and end pickers, so the report matches what the user chose.

Right now each of these two branches builds sql_c_c and sql_c_c_c from its own pair of pickers: dateTimePicker3/4 in the first and dateTimePicker5/6 in the second. Both branches then build where_d_c from dateTimePicker2 alone. The start is to_date of the picker's year-month, which is the first of that month. The end is to_date of the picker's full date at 23:59:59. That string goes to Report_FJH_HB_1 along with the other arguments. The month period therefore comes from a control the user may not have touched on this tab, while the other ranges in the same call follow the tab's own pickers. The cause is almost certainly a copy of the where_d_c line from the dateTimePicker2 branch that nobody adjusted.

The fix is to point each branch at its own pickers. I keep the same shape: the start is the first of the start picker's month, and the end is the end picker's date at 23:59:59. In the first branch that means dateTimePicker3's year-month to dateTimePicker4's date. In the second branch it means dateTimePicker5's year-month to dateTimePicker6's date. I could make the start the exact start picker date, which would match sql_c_c_c more closely. But the comment labels where_d_c as the current-month period, and the server query probably expects a span that begins at the start of the month. So I keep the month-start semantics and change only the source pickers.

One edge case follows from this. If the start and end pickers fall in different months, the period now runs from the first of the start month to the end date. That can span several months. I accept that, because the user asked for that range. If the start picker falls in a later month than the end picker, the BETWEEN returns nothing, which it could not before. The to_date format strings stay as they are, so Oracle parsing does not change.

Nothing else has to change. The server method signature and the argument list are untouched, and sql_f, sql_c and the other strings stay as they are. Other branches in this file, and the server-side report code, may hold similar copied references to dateTimePicker2. That still needs a look.

A test should set dateTimePicker2 to some unrelated date, then set the tab's start and end pickers, for example the 10th to the 20th of a given month. It should check that where_d_c runs from the first of the start picker's month to the end picker's date at 23:59:59. Changing dateTimePicker2 should leave the result the same. The test should cover both the 3/4 branch and the 5/6 branch.